History events can't be returned through the API yet. The only model is the domain history event, which carries a NodaTime Instant and a metadata collection. The API needs its own form: type, user, a DateTimeOffset timestamp, and the metadata as API item models. Clients should be able to read an item's indexing history, and converting between the two forms should work through the usual AutoMapper setup.

MetadataProfile maps single metadata items and collections to and from MetadataItemModel. It writes older grid and multiple-value items as the collections they upgrade to. It has no mapping for IHistoryEvent. I want a one-way map from IHistoryEvent to an API HistoryEvent class that lives with the shared file models. I'll use a ConvertUsing lambda, not member mapping. The timestamp needs Instant.ToDateTimeOffset, and the metadata must go through the existing private ToModel so items keep the same upgrade behaviour as everywhere else. If I let AutoMapper map that collection itself, it would probably route through the IEnumerable rule inconsistently.

A null Metadata should become an empty array, not null. The PriraTor.WebApps.Metadata namespace already has a type named HistoryEvent that would probably clash with the API one, so the concrete domain class is renamed to HistoryEntry and the XML reader changes to match. The indexing domain gets its own internal abstract base. Other stray usings and an Enumerable name clash elsewhere need tidying. A test should map an event and check that the type, user, the instant converted exactly, and the items all come through, and that null metadata gives an empty array.